LockController is noisy to read. Every access to its own transform, game object or coroutine methods carries an explicit `base.` qualifier, and the final destroy call is spelled with the fully qualified `UnityEngine.Object.Destroy`. This is out of step with ordinary Unity C# and with the cleanup going on across the other MonoBehaviours. I want the class written in the plain, idiomatic style so it is easier to read and maintain. Its behaviour must stay exactly the same: how it starts, the unlock animation, the sound throttling and the destruction.

LockController does simple work. In Start it finds the "whiteSquare" child's SpriteRenderer, makes it transparent, and snaps the object's position to the nearest half unit on each axis. The unlock method starts the destroyLock coroutine by name. That coroutine disables the BoxCollider2D and waits a random short delay. It plays the keyUnlock sound only while _AC.unlockAudioCount is below 15, bumping the count by 3. Then it shrinks the x scale, stretches y and fades the white square in until the x scale is no longer above zero. Finally it hides the sprite, clears HazardBlock.isMoving and destroys the object. None of this is wrong. The problem is only in how it reads: `base.transform`, `base.StartCoroutine` and `UnityEngine.Object.Destroy(base.gameObject)` are all redundant qualifiers.

LockController derives from MonoBehaviour and defines no member named transform, gameObject, StartCoroutine or Destroy. So dropping `base.` and calling the inherited static Destroy directly resolves to the same members. The `UnityEngine.Random.Range` qualifier has to stay, because `Random` alone could clash with System.Random if System is imported. I'll also leave the `this.` prefixes on fields alone, since trimming those is a separate style question. KeyController, WinScreenController and SteamIntegration are getting the same `base.` cleanup, and KeyController the `UnityEngine.Object.` cleanup too, so the codebase ends up consistent.

No behaviour changes, so there is no new test to add. What has to hold is that the class still compiles and that a lock behaves as before: the position snaps on start, the collider turns off, the sound limit still works, the scale animation runs, and the object is destroyed at the end.